The printed age on the first-page form shows the wrong day count when today's day of month is earlier than the birth day. It shows the plain gap between the two day numbers. It should show the days elapsed since the last monthly anniversary of the birth date.

The block counts whole months in `years`, which despite its name holds a month total, and takes `days` as the current day minus the birth day. When that difference is negative, the code borrows one month and sets `days` to `birth.Day - DateTime.Now.Day`. That is just the gap between two day numbers, not time elapsed. For a birth on the 20th viewed on the 10th it yields 10. The real count from the last anniversary, the 20th of the previous month, depends on that month's length and is 21 in the commented example. I'll fix the comment along with the code.

The fix is to compute the anniversary directly: after decrementing, take `birth.Date.AddMonths(years)` and subtract it from `DateTime.Now.Date`. Using `.Date` on both sides keeps the time of day out of the count. `AddMonths` clamps to the month's end, so a birth on the 31st still lands on a valid day before today. The equivalent `MonthDiff`/`DayDiff` branch elsewhere needs the same fix. Tests should pin the 21-day example, a month-end birth across February, and the non-borrow path, which stays as it is.